Across the web service code there are redundant string conversions. Examples are calling ToString() on values that are already strings, such as an exception message or a connection's data source, and wrapping string returns in Convert.ToString. They add noise and trigger analyzer warnings. Remove them without changing any behaviour or message text.

In this file, one catch block returns ex.Message.ToString(). Two backup-failure handlers build their message as "Back Up Process Failed, Please Check Configured Backup File Path :  " + SqlCon.DataSource.ToString() + "\\" + BackUpPath. Exception.Message is already a string. SqlConnection.DataSource is also a string, and string concatenation handles it directly. So each ToString() call does nothing except clutter the line and draw a redundant-call warning. Dropping the calls leaves the returned text identical. One edge case: if DataSource were null, the current code would throw inside the catch block, while concatenation would just insert an empty string. That only makes the handler more robust.

The same cleanup applies in the sibling service files. There, row indexers are given constants like DriverMasterConstats.Driver.ToString(), which are probably already string column names and still need a quick check. One return wraps strProfitID in Convert.ToString, which only holds up if that variable is a string. A test should confirm the failure messages and returned values are unchanged.